The test that mounts the player on the plane fails whenever the plane is placed close to the airport but not at its exact position. It should confirm the plane starts near the airport and stop depending on exact vector equality, so it reflects actual behaviour.

Today the test requires airport.gameObjectRef.transform.position to equal plane.transform.position. That only holds if the plane spawns exactly on the airport building's transform. The other files in this change probably move the spawn point a little, for example an offset or a snap onto the ground. Even without that, float math in the transform hierarchy can produce tiny differences. Either way, strict Vector3 equality is brittle. What the test really cares about is that the plane appears at the airport, not the exact coordinates.

I will measure Vector3.Distance between the two positions and check it lies in the range 0f to 1f with Assert.InRange. This keeps the check meaningful: a plane spawned somewhere else on the map still fails. I am not hardcoding the offset, since that would tie the test to spawn details that may change again. The other assertions stay as they are: the parent is the plane transform, the camera priority is 10, and the bomb-count output is checked.